In Level.OpenMapLock, the counter that tallies blocks of type 23 across all three block arrays is named empty_speed_count. That name says nothing about maps, so a reader has to work out what the method is checking. Rename it so the name matches its purpose, with no change in behaviour.

OpenMapLock walks blocks_array, second_blocks_array and third_blocks_array, incrementing a counter for each block whose block_type is 23. If the total is at most one, it goes on to process lock_for_map_array. The counter is called empty_speed_count, which suggests a speed-related item rather than the map blocks this method gates on. That is probably a leftover from copying a similar counting routine. The logic is fine; only the name is misleading. Given the method name and the lock array it feeds, map_count describes it directly.

I am keeping this a pure rename. The three separate loops could be folded into a helper that counts a block type across arrays, but that changes structure and is beyond what is asked. The comparison stays "<= 1", and the literal 23 stays as it is. The variable is local, so nothing outside the method needs touching. The only check needed is that the method compiles and behaves exactly as before, opening map locks when at most one type-23 block remains.